In raids, a monster whose skill slot or support skill holds id 0 is treated as though it has a real skill. Id 0 is the skill table's "none" entry. Such a monster should count as having no skill in that slot and no support skill. This matters because freshly hatched monsters now carry support skill 0.

Right now the skill lookup for a slot returns whatever `monster.Skill(slot)` gives back. `SupportSkills()` keeps any non-null skill. Both checks are only for null, so a `MonsterSkill` with id 0 passes through. That is the table's "none" row, and it would then be used or listed as a real skill. The test helper for hatched monsters no longer sets `supportSkillId = 4`, and its comment says only an evolution gives a support skill. So the common case is now id 0, and the raid code has to read that as "no skill".

I'll filter at these two return points and leave the library alone. `MonsterSkillLibrary.GetData` may still need to return row 0 to other callers. In the slot getter I return null when the skill is null or its id is 0. In `SupportSkills()` I skip id 0 next to the null check. The debug override ids from `RaidDebugger` go through the same filter in `SupportSkills()`, so a debug id of 0 there also means none. Callers of the slot getter probably already handle null, but that needs a check. A test should pin down that a hatched monster gets an empty support list in a raid.